Carts Crush Enemies is still commented out as "pending" in the plugin's module list, so it never loads. Players get none of its cart-ramming behaviour. The module should be enabled so it initialises alongside the other active modules.

LandafenPlugin keeps a static Modules list of PatModule entries. Several of them, Carts Crush Enemies among them, sit there as commented-out "pending" lines. Because of that, CartsCrushEnemies.Plugin.Init is never reached, and none of its bumper tweaks or ram handling get registered. The module now has its own tests covering the bumper tweaks, the ram, the veto of impact damage from an active rammer, and Log Hits. So I only need to turn its line into a real PatModule entry with the same id, display name and Init reference.

I am keeping the entry at its current position in the list and leaving the other pending modules commented, so their order and state are unchanged. I still need to confirm that CartsCrushEnemies.Plugin.Init exists with the signature PatModule expects, and that its config keys use the "CartsCrushEnemies" id. A test should check that the list contains this module, that its Init runs, and that the module can be toggled like the others.